Several routines in the graph-cut optimization code still have short, unclear names such as bec, bdy, bem, beo, bdd, bgr and bez. They sit next to well-named siblings like SetDataCostArray, SetSmoothCostFunction and SmoothCostFnFromArrayCompute. The names say nothing about what the routines do, so the code is hard to read, review and call. Tests already have to call two of them directly to set a smooth cost array and to compute energy. Each of these routines should get a descriptive name that matches the existing naming style. Behaviour must stay exactly the same.

The routines themselves are straightforward once you read the bodies. bgr allocates per-site neighbour and weight arrays for the general graph. bez stores vertical and horizontal cost pointers at offsets 136 and 140 of a grid graph, and bfn does the same for the 3D grid at 180, 184 and 188. beg throws an SEHException saying the data cost is not set when the field at offset 36 is zero. bdy is the array counterpart of SetSmoothCostArray-style setup: it writes offsets 32, 28 and 48, just as SetDataCostArray writes 36, 20, 40 and 44. bdd, bdf and bdh are the data-cost compute callbacks for the array, function and function-with-extra-data cases. bec calls GCoptimizationReady and then computes the total energy of the current labeling. bem shuffles the label order and runs GCoptimizationMove with beta set to -1 for each label, which makes it an expansion pass. beo loops over every pair with alpha less than beta, which makes it a swap pass.

The problem is purely one of naming. Everything around these routines already follows a descriptive scheme. The smooth-cost compute callbacks are called SmoothCostFnFromArrayCompute and similar, the setup routines are called SetupDataCostsFromArray and similar, and the destructors are called DeleteDataCostArray and similar. The odd names stand out and make readers reverse-engineer intent from field offsets. So I'll give each one a name derived from its role, in the style of its neighbours. bdy becomes SetSmoothCostArray to pair with SetDataCostArray. bdd, bdf and bdh become DataCostFnFrom…Compute to mirror the smooth-cost callbacks. bec becomes GCoptimizationComputeEnergy, bem becomes GCoptimizationExpansionIteration and beo becomes GCoptimizationSwapIteration. bgr becomes GeneralGraphFinishNeighbours, bez becomes GridGraphSetNeighbourWeights, bfn becomes Grid3DGraphSetNeighbourWeights and beg becomes GCoptimizationCheckCosts.

I could keep the old names and add forwarding wrappers, but that leaves two names for everything and keeps the unclear ones alive. The class is internal and the callers are within the project, so a straight rename is cleaner. I won't touch any bodies, offsets or signatures, so the rename cannot change behaviour.

The places that need care are the ones that refer to these routines other than by a normal call. The data-cost setters take the address of bdd, bdf and bdh through function-pointer casts such as delegate*<GCoptimization.DataCostFnFromArray*, int, int, double>. Those address-of expressions must switch to the new names, or the code won't compile. The delegate types themselves stay as they are. bec is called from bem, from beo and from the move routine, where it recomputes energy before deciding whether to roll back the labeling. All of those calls need updating. Module1 is a partial class, so other parts may call these names too. I need a project-wide search for each old identifier, not just this file. I also have to confirm that none of the new names collide with an existing member of Module1, for example GeneralGraphReady or SetSmoothCostFunction.

The tests call Module1.bdy and Module1.bec directly, so they have to switch to SetSmoothCostArray and GCoptimizationComputeEnergy. That is an intended, visible change for anyone calling these internals. Other parts of the same class are probably getting the same treatment, since IteratorBaseAttach and StringDestroy now appear in related code. I should keep the naming consistent with those.

For testing, the existing optimization tests are the right guard, and they should pass unchanged apart from the identifiers. The chain test should still reach an energy of 4.0 with labels 0, 1, 1, 1 through both swap and expansion. It should also still get 4.0 when the energy is recomputed by the renamed energy routine. The general-graph pair test should still report "0-8 0-4 2-4" after setting the smooth cost array under its new name. Between them, these tests confirm that the callback pointers registered by the data-cost setters still resolve to the right compute routines.